The panel that draws the vertical dashed marker keeps its visibility state in a field named `showFlag`. It also copies the marker's x position into a throwaway local before using it. The name says nothing about what is being shown, so anyone reading the drawing code has to trace back to find out. This is part of a wider naming cleanup across the graphing and fence code, where vague or shadowing local names are being replaced. The wanted outcome is clearer names with no change in behaviour.

Right now `FreaquentPanel` sets `showFlag` according to how many entries `columnsData.xValues` has. With more than 14 and at most 30 it is true, and the marker sits between columns 13 and 14. With 1 to 14 it is true, and the marker is offset from the last column. With zero, or anything above 30, it is false and `dashedLinesXpos` is reset to 0. Later, if the flag is set, the drawing code copies `dashedLinesXpos` into a local `xpos` and uses that copy only to place `DashedLinesRoot`.

I'm renaming the field to `showDashedLines` so it pairs with `dashedLinesXpos`, `DashedLinesRoot` and `DashedLinesLabel`. I'm also dropping the `xpos` local and using the field directly. The alternative is to keep the local and give it a better name, but it adds nothing: the value is read once, and nothing changes between the copy and its use. The `ypos` local stays as it is. The zero-count branch and the final else branch do the same thing. I'm leaving them as separate branches because merging them is a logic edit, not a rename.

The field is private, so the rename should be confined to this class. I still need to search the project for any other reference, such as reflection or serialized names, to be sure nothing else reads it. The other files get the same treatment: the `transform` locals that shadow the component property and other vague locals get descriptive names. No test should see any change. A check that the dashed marker still appears and sits in the same place for counts of 0, 14, 15, 30 and 31 would confirm that.